Line de-duplication is unreliable. Putting lines through LineComparer, for example with Distinct or a HashSet, should merge lines that are equal within Revit's point tolerance. Today two lines whose end points differ only by a tiny amount stay as separate entries. This matters when loose lines are consolidated or built into loops. The usings in this file also still point at the old Assemble.GalleTor namespaces and need updating.

Right now Equals delegates to LineUtils.AreLinesEqual, which compares within tolerance. GetHashCode, though, builds a string from the exact end points taken through CurveUtils.GetEndPoint and hashes that. If reading the points throws, it falls back to the object's own hash. Two lines a fraction of tolerance apart therefore usually get different strings and different hashes. Hash-based lookups never call Equals on them, so the equal lines survive. Rounding the coordinates before hashing looks tempting but doesn't work: two points just either side of a rounding boundary still hash apart. No fixed quantisation can agree with a tolerance comparison. Returning a constant hash is the only simple choice that is consistent with Equals. The cost is quadratic behaviour in sets, which I accept for the sizes we handle here.

While I'm in here, the using directives move from Assemble.GalleTor.* to GalleTor.*, and the unused Autodesk.Revit.DB.Architecture import goes away. The doc comment should stop claiming that the hash comes from end point text. A test should put two lines whose end points differ by about 1e-10 through Distinct with LineComparer and assert that only one remains.